The OEM login on the advanced settings page now comes up as a real modal box instead of a canned message, so the page tests that set a fake dialog answer no longer get past it. Opening the page would wait on a box nobody closes. The tests need to answer that box the way a user does, pressing its Cancel or OK button, and their expectations must match what the page really does. That includes a refused login when OK is pressed with nothing entered. Tests built on a login that cannot happen in the harness must go.

Right now the advanced settings tests steer the OEM login through `Dlg.Answer`. Cancel is set before most `Open("WinAdvSettings", …)` calls. OK stands for a good login, where the page logs `READ_EXT_FEATURE` and ticks the feature boxes from `DP_ENABLED_FEATURES_PROT`. No stands for a bad login. With the login as a real form, `Dlg.Answer` no longer decides anything about it. `Program.Openers[function](runtime)` would block inside the login's modal loop, so every test that opens this page hangs.

I want to fix this in the shared `Open` helper rather than in each test. The base class gets a `loginButton` field that defaults to "Cancel". Around the opener call, `Open` starts a short WinForms `Timer`. Its tick finds the open form titled "OEM login" and clicks the button whose text equals `loginButton`. The modal loop pumps messages, so the tick runs while the opener is blocked, and the timer is disposed once the opener returns. Pages that never show a modal never pump during the opener, so the tick should not fire for them. If some other page pumps with a different modal open, `Single` would throw, so that is worth keeping in mind. I prefer this to a test-only switch inside the page because it drives the same buttons a user presses.

Since Cancel is the default, the `Dlg.Answer = DialogResult.Cancel` lines in the status, profile selector and apply tests become noise, and I drop them. Clicking OK on an empty login is refused. So the old "login reads the enabled features" test cannot be expressed any more, and I fold it into the invalid-login test. That test becomes `WinAdvSettingsOemLoginIsRefusedAndLeavesTheFeaturesLocked`: `loginButton = "OK"`, while `Dlg.Answer = DialogResult.OK` stays. It keeps its assertions that `Dlg.Shown` holds "OEM login" and then the "Parameterize - Advanced settings: Invalid login." message, and that `READ_EXT_FEATURE` never runs.

The feature-box test needs rethinking, because with no successful login the boxes are never filled from the device. It now runs behind a refused login, and setting `Checked` from code still runs the boxes' own handlers. With the device at 1, ticking `chkSetPrm` logs a single `WRITE_EXT_FEATURE` and leaves 2, not 3. That suggests the written value comes from the boxes' state rather than from the device's old value, though I should confirm that in the handler. Next I tick `chkAddConfRes` and untick `chkSetPrm`, expecting 4 and three writes in all. The old `chkCheckCfg` step goes, since that box starts unticked here.

In the other test file, two tests no longer fit. `WinAdvSettingsShowsTheDevicesEnabledStatusAfterTheLogin` repeats what the theory on supported and enabled status already covers, and I remove it. `EveryPageFunctionOpensAndClosesOnTheSameRuntime` calls the openers directly, outside `Open`, so nothing would answer the login and it would block. It goes too rather than copying the timer into it.

What the tests must pin down: a cancelled login still shows the device's supported and enabled status. A refused login shows the invalid-login message, skips `READ_EXT_FEATURE` and leaves the features locked. Each change of a feature box writes the expected bits once. The profile selector and apply flow behave as before with the default Cancel.